In the customer-selection handling of QuotationEditViewModel, the blocks that fill in the delivery and contractor customers all store their chosen address in a local named billingAddress, even when the value ends up in Address_Delivery or Address_Contractor. That misleads anyone reading or changing this logic: the code seems to say a billing address is assigned where it is not, which makes copy-and-paste mistakes easy. The wanted outcome is that each block's local name matches the address it resolves, with no change in behaviour. A similar shared view model has the same misnaming in its contractor block and should be tidied the same way.

In the customer-selection switch, each role (delivery, contractor) has its own block. Each block runs only when both the customer and the address for that role are still null. It sets the customer, then picks an address from adressesResult. If there is exactly one item, it takes that one. Otherwise, if exactly one item is flagged for the role, it takes that one: IsCustomerDelivery for delivery and IsCustomerDefault for contractor. Otherwise it opens the address picker and accepts the result only when a single AddressToList comes back. The result goes into Address_Delivery or Address_Contractor, and SetCustomerInfos is called with forDelivery or forContractor.

The trouble is only the name. Every one of these blocks declares its local as billingAddress, probably because the billing block was copied and the variable was never renamed. It is harmless at runtime, because each declaration sits in its own if-block scope and so they don't collide. But when a reader sees Address_Delivery = billingAddress, they wonder whether the wrong address is being assigned. It also hides real copy errors. If someone later pastes a block and forgets to swap IsCustomerDelivery for IsCustomerDefault, a correct name at least makes the mismatch stand out.

I'm going to rename each local to match its target: deliveryAddress in the delivery blocks and contractorAddress in the contractor blocks. I'll touch every use inside each block, meaning the declaration, the three assignments and the final property assignment. The delivery block appears in more than one case of the switch, and so does the contractor block, so I need to catch every occurrence. A real billing block probably exists next to these, since one case goes on to check Customer_Billing. That one rightly keeps the billingAddress name and I'll leave it alone.

I did think about the bigger refactor the repetition suggests. That would mean pulling a helper that takes the selection predicate and returns the resolved address, so that the dialog fallback lives in one place. It would remove most of this duplication. But it changes control flow around an awaited dialog, and it reaches across two view models whose code differs a little. The shared one uses nullable annotations, != null checks and a pattern-matched dtoList, and it calls SetCustomerInfos with positional booleans. A pure rename carries no behavioural risk and is easy to review. A helper can follow as a separate step.

The shared desktop view model has the same misnamed local in its contractor block, so I'll rename it there too. That keeps the two implementations readable side by side. I should still check that view model's other blocks for the same issue before calling it done. I also need to be careful not to rename anything that really is a billing address.

On edge cases, nothing new comes in. A null adressesResult or a null Items still leaves the address null. A cancelled or multi-select dialog still leaves it null. The predicates and the SetCustomerInfos flags stay exactly as they are. If there were tests, the useful ones would pin this behaviour per role. With one address, it is assigned to Address_Delivery and to Address_Contractor. With several addresses and a single IsCustomerDelivery flag, that one goes to delivery. With a single IsCustomerDefault flag, that one goes to contractor. When a customer or address is already set, nothing is overwritten. Since the rename doesn't change semantics, the main check is that it compiles and that those outcomes stay the same.